The workflow controllers select create/modify audit stamping with a variety of option names nested inside CreateModifyDto: SetModifyAudit, SetCreateAudit, Update, Insert, Modify and ForEditOnly. This controller's Put and Post should use the single shared vocabulary for creation versus modification auditing that the rest of the workflow controllers are moving to.

In this controller, Put stamps the edit audit through SetEditAuditProperties using CreateModifyDto.FillOptions.SetModifyAudit. Post stamps the create audit through SetAuditProperties using CreateModifyDto.FillOptions.SetCreateAudit. Both calls run before the try block, so that ordering stays as it is. Sibling controllers pick the same two intents under other names, such as Update/Insert, Modify and ForEditOnly, and one Post omits the option entirely. Those old names are being replaced by a shared FillOptions in SharedKernel.Global with two members: ModificationProperties and CreationProperties.

Here I add using SharedKernel.Global and map SetModifyAudit to ModificationProperties and SetCreateAudit to CreationProperties. I am not adding an alias inside CreateModifyDto, because the other controllers already move to the shared name and an alias would keep two vocabularies alive. CreateModifyDto itself probably still resolves from the current usings, but I should check that. A test should confirm that Put fills only the modify fields and Post fills only the create fields with ActionBy and ActionDate.